When a recompiled function returns by popping the PC, the CPSR T bit is currently set from bit 0 of R14, not from the value actually popped. On ARMv5, popping into PC selects the instruction set from bit 0 of the loaded address. A caller that pushed a Thumb return address while R14 holds something else therefore resumes in the wrong mode, and execution afterwards is garbage. The T bit needs to follow the popped return address on every exit path: the normal return, the indirect-jump fallback, and the tail after the label dispatch. This is needed for interworking to behave like the real CPU.

Right now each pop-to-PC exit writes CPSR by clearing 0x20 and ORing in bit 0 of ctx.R14. In this file the popped values are R52, R64 and R76. The code already uses them for the cycle charge: it calls CPUTiming.JumpCycles with a Thumb flag taken from bit 0 of the popped value. It then compares the popped value with ~1 masked off against returnAddress to decide that this is a normal return. So the decision to return is made from the popped word, but the mode comes from a different register. Nothing guarantees that R14 at that point equals what was pushed. The function body can overwrite LR freely before the pop, and on the fallback path Recomp.IndirectJump and TailJump run first and may leave R14 changed as well.

I will change each WriteCPSR at these exits to take bit 0 from the same local that was popped. That is R52 in the first return block and its fallback, R64 in the second, and R76 at the final exit. The comment gets updated to say the bit comes from the return address. Another option is to reload R14 from the stack, or to assign R14 before writing CPSR. Both are worse: they would add a side effect that the real pop does not have, when the value is already in a local.

There are edge cases. The normal-return comparison masks off bit 0, so an ARM return (bit 0 clear) and a Thumb return (bit 0 set) both hit that branch. That is exactly why the bit has to be read from the popped value and not assumed. On the fallback path, the popped local holds the value that was popped before the indirect jump ran, so it should still be correct once control comes back. Popped values that land in the local label switch continue inside the function and do not touch CPSR here. I am leaving that behaviour alone.

The same pattern appears in many other function files. Each uses its own name for the popped value: pops3300, __t_020717cc, pcTarget, _popLR and so on. All of them need the same substitution, and I should search the rest of the project for remaining ctx.R14 & 1 CPSR writes. A test should push a Thumb return address, set R14 to an even value, run the pop-return, and check that CPSR bit 5 is set. It should also cover the reverse case and the fallback path.